Member groups that the comparer's Equals treats as equal can still hash differently. The cause is that GetHashCode covers every member, while Equals compares only the first and last. Hash-based collections and LINQ operations that use this comparer then miss duplicates or fail lookups. The hash must agree with equality.

The comment in GetHashCode already states the inconsistency. The hash folds over every entry in obj.Members using MemberComparer.BySignature, but Equals looks only at the ends. Two groups with the same first and last members but different middles are reported equal and yet land in different buckets. That breaks the Equals/GetHashCode contract, so dictionaries, HashSet and Distinct that use this comparer give wrong results. I could make Equals compare all members, but that would change which groups count as duplicates. The safer fix is to narrow the hash: mix in only the signature hashes of Members.First() and Members.Last(). I keep the same seed and multiplier.

One edge case: First() throws on an empty group, so I need to confirm that groups always have at least one member. A single-member group hashes that member twice, which is fine. A test should build two groups that share ends but have different middle members, and assert that Equals holds and the hash codes match.